The suppression commands no longer build against the current shared enums. Code in this file still uses the old names for ContentSuppressionType, Row and Column, which the enum now calls RowSuppression and ColumnSuppression. Related code also uses stale names for EditTableCommandType values and for DataType. The code needs to compile again while row and column suppression keep behaving exactly as they do now.

Right now the suppression logic switches on Common.Enums.ContentSuppressionType. A Row value goes to GetRowFirstCells and a Column value goes to GetColumnFirstCells, and any other value throws ArgumentOutOfRangeException. The two helpers take the distinct first cells of each row or column, then filter them through doesCellSatisfyCheckOnSuppressionBookmarkPresence, passing the same enum value again. The enum members are now RowSuppression and ColumnSuppression, so every reference to Row or Column fails to compile. The fix is a rename at each use site, with no change to control flow. Adding alias members to the enum would keep the old names alive and hide which name is canonical, so I won't do that. The default throw stays, and it still catches any value that isn't one of the two. The DistinctBy and Distinct calls also stay as they are.

Other files have the same kind of break and need the same care. The confirmation-message picker compares against RowSuppression and falls back to the column wording for everything else. The insert-column commands switch to InsertColumnToLeft and InsertColumnToRight. Those must use the identical value in the executing event and the executed event, because handlers rely on the two matching. The selection code has no DataType.Monetary and compares against DataType.Numeric. That one is a real behaviour change, not a rename, and it deserves its own look. For suppression, a test should check that each enum value reaches the right first-cell helper and that the same value is passed to the bookmark check.